The login result handler switches on response-code names that are being retired. Several spellings exist for the same meaning, such as the various "success" or "client timeout" names, and login-specific outcomes like server maintenance, a DNS domain list failure or a network disconnect are mixed in with generic HTTP codes. Update the handler so each branch matches the codes the login flow actually reports. Outcomes must not change: silent restore, the connection-timeout tip, the stop-service view, the disaster-recovery view and the disconnect dialog.

The handler reads an int from evt.data and falls back to the success code when the event or its data is null. It then stops the loading indicator and restores the button before showing anything. Network errors come first: if the code equals the client "net not reachable" code, or HttpClientHelper.IsNetworkDisconnected reports it as a disconnect, the disconnect dialog wins. Otherwise a switch handles the rest. Success, client timeout and parse errors restore the UI silently. Connect-server errors and CODE_CLIENT_COMMAND_RELATIVE show the ConnectionTimeOut top tip. Server stop-service dispatches CMD_SHOW_STOP_SERVICE_VIEW. An empty DNS domain list dispatches CMD_SHOW_DISASTER_RECOVERY_VIEW.

The problem is that HttpRespCode is being collapsed to one name per meaning. Elsewhere, callers that compared against Resp_Ret_0, STATUS_SUCCESS, CODE_SUCEECD or HttpRespCode_Success now compare against a single SUCCESS, and request-building failures report REQUST_WRAPPER_EXCEPTION. The login-specific names this handler relies on go with them. The login outcomes belong in LoginErrorCode instead: SUCCESS, LOGIN_TIME_OUT_ERRORCODE, LOGIN_NETWORK_DISCONNECT_FAILED, LOGIN_SERVER_MAINTAIN_ERRORCODE and LOGIN_DOMAIN_FAILED. The generic transport failures stay on HttpRespCode: REQUST_WRAPPER_EXCEPTION replaces the parse-error case and POST_EXCEPTION replaces connect-server-error.

I could keep aliases on HttpRespCode so this file compiles unchanged. That would keep the duplication the cleanup is meant to remove. It would also hide the fact that the login command probably dispatches its own error codes rather than raw HTTP flags. Matching on LoginErrorCode makes the switch reflect what is actually sent. I keep the IsNetworkDisconnected check casting to HttpRespCode, because raw transport codes can still arrive through this path. CODE_CLIENT_COMMAND_RELATIVE keeps its name.

The main risk is that one switch now mixes two enums. If any LoginErrorCode value shares a number with one of the HttpRespCode cases, the compiler rejects the duplicate label. Worse, a shared number between a matched code and a code that goes through the IsNetworkDisconnected check could quietly send a response down the wrong branch. I still need to check the numeric values of both enums. I also need to confirm that whatever dispatches this event sends LoginErrorCode values for timeout, maintenance and domain failure. The null-event default must stay a silent success, so a missing payload still only restores the UI. Unused usings for ConfigLoader, LocalData, Persistence, the DataPersistence alias and DataModel come out with this.

There is a new HttpClientHelperTests round-trip test that asserts the response flag is SUCCESS. A test aimed at this handler would feed each code in turn and check the result. Maintenance should dispatch the stop-service event. Domain failure should dispatch the disaster-recovery event. POST_EXCEPTION and CODE_CLIENT_COMMAND_RELATIVE should show the tip. Success, timeout and the wrapper exception should do nothing beyond restoring the UI. The network-disconnect code should show the dialog and never reach the switch.